Printing the profiles report breaks in two ways. If the previous temporary PDF is still open in a viewer, or otherwise cannot be replaced, the print fails with an unhandled exception instead of the usual error message. The report should show that error like any other printing failure, and it must not leave the file handle open. Also, the access column ("Consulta", "Modificación", "Sin acceso") always prints in Spanish, even when the report is generated in another language. That column should follow the chosen language like the rest of the report.

Right now the report path is fixed to "~listado_temporal.pdf" in the temp folder. The old file is deleted, and the FileStream and BinaryWriter are opened, all before the try block. So if the delete throws because another process holds the PDF, or opening the stream fails, the catch handlers never run and the exception escapes from the form. The code comment even admits that an error opening the stream is not caught. The finally block calls Close on both objects without checking them. That is only safe today because they are always created before the try.

My fix is to move the existence check, the delete and the stream and writer creation into the existing try. Both locals start as null, and finally closes them only when the writer exists. The writer is created right after the stream, so a non-null writer means the stream is there too. The happy path already closes both early, before the viewer starts. Closing them again in finally is harmless. If ProcesarLote throws, finally still releases the file.

I could wrap the delete in its own try/catch, or use a using block. But then the message would differ from the ones the current handlers show, or the early close the viewer depends on would get awkward. Reusing the existing handlers keeps the message consistent. The users listing has the same structure, so it gets the same treatment.

For the access column, ListadoGrid writes row["Acceso"] verbatim. The table stores the untranslated Spanish words, and the earlier Traducir calls only register the three texts with the translator. Passing the value through traductor.Traducir when writing each line fixes it, and the comment should say so. Tests should cover three things. First, a directory sitting at the PDF path should produce a message starting with "Error: " that includes the path. Second, after a failed service call the file should be openable with exclusive access. Third, a non-Spanish language should give translated access words in the PDF text.